The paint screen builds its Red, Green and Blue slider labels by passing strings through the general-purpose RuntimeServices.op_Addition helper instead of ordinary string concatenation. This is harder to read than it needs to be and goes through an extra runtime layer for a simple string join. The labels should be built with plain, readable C# concatenation, keeping the same displayed text and values.

Right now the GUI code in PaintScript reads each slider value: paintColorRed, paintColorGreen and paintColorBlue. For each one it rounds the value times ten with Mathf.Round, turns it into a string, and builds the label by calling RuntimeServices.op_Addition("Red: ", …), and the same with "Green: " and "Blue: ". Both operands are already strings, so the helper does nothing the language's own + operator can't do. Swapping in "Red: " + … keeps the text identical, and the result is easier to read and debug. The same pattern is being cleaned up in the time-formatting and lap-counter code elsewhere, and in a Debug.Log message, so this keeps the style consistent across the project.

I'm keeping the change narrow. The label rectangles, the "SimpleText" style, the slider ranges and the rounding all stay as they are. The RuntimeServices.EqualityOperator check on activePart just below is a separate kind of call. It probably deserves a similar cleanup once I'm sure of activePart's type, but I'll leave it for now. There are no real edge cases, because ToString on the rounded float never returns null. A check only needs to confirm that the labels still read "Red: ", "Green: " and "Blue: " followed by the rounded value, for example 0 at 0 and 10 at full.